The questionnaire answer widgets (DataList, Combo, ListCheckBoxs and the rest) no longer build against the shared answer-widget interface. Each widget fills itself with its own PopulateForm parameters. The project needs to compile again, so questionnaire forms can be opened and their answers read and checked.

DataList marks its PopulateForm as implementing EuSouUmaPergunta.PopulateForm, and its SetReadOnlyAndClearAnswers as implementing the member of the same name. Combo and ListCheckBoxs do the same for PopulateForm. Their signatures differ, though: Combo takes an Action(Of String, String) and ListCheckBoxs an Action(Of String, List(Of String)), while DataList takes no action at all. VB's Implements needs an exact signature match, so one interface member cannot serve all of them. The interface keeps only what the forms use on any widget: Reposta, RespostaInvalida, RespostaNula, Pergunta and SouSoDeLeitura.

I could overload the member or add an optional generic callback, but that would make every widget carry parameters it ignores. Instead I drop the Implements clauses and leave PopulateForm and SetReadOnlyAndClearAnswers as plain public methods on each widget, with their bodies unchanged. Any caller that reaches these two methods through the interface type still needs a look, because it must now use the concrete widget. A test should open a questionnaire form, fill the widgets, and read back their answers.